The customer-save method that registers BSE customers keeps its success tally in a variable named just `k`. That name says nothing about what it counts, and the comments have to explain it. The same method in the sibling data-access class already uses a descriptive name for this tally. Give the counter a clear, matching name so the code reads consistently. The returned value and the behaviour must not change.

Right now the method loops over the rows of CustomerDetails. For each row it calls the procedure and reads back cRegiId. When cRegiId is not zero, it maps any login detail ids and increments `k`. At the end it returns `k` converted to a string. So `k` counts rows that produced a non-zero registration id, not rows read. Nothing in the name says that. The other SaveBSECustomer already calls this counter intBSESuccesscnt, and the neighbouring files are getting similar cleanups: flag becomes isUpdated or isDeleted, iRow becomes iUniqNo, and a ds that holds a DataTable becomes dt. So I'll use intBSESuccesscnt here too rather than invent a third name.

This is a pure rename. The declaration, the increment, the return and the two comments that mention `k` all need updating, and nothing else in the method touches it. Control flow stays exactly as it is. An empty LogiDetaID still skips the mapping but still counts the row, a null LogiDetaID still reaches Split, and an empty table still returns "0". A test should confirm that the returned string equals the number of rows with a non-zero cRegiId, that an empty table gives "0", and that a row with an empty LogiDetaID is still counted.